The mobilisation overview's operations tab can show the dashboard's travel counts, but not the crew travel rows behind a selected count. We want the operations view model to hold those rows for display. It should also say which kind of crew cell the dashboard serves, so the travel lookup is used only for a mobilisation cell.

Today MobilisationOverviewOperationsViewModel is a TabItemViewModel keyed on MobilisationTabRefreshParameter and already refers to the crewing service that cell travel is queried from. It has nowhere to keep the rows of a chosen travel count, and nothing tells the view or a loader what cell type it is. A new static helper, CrewCellTravelDetailsHelper.GetCrewTravelDetails, takes a cell type string, the cell id, an isMobilisationCell flag and the count name. So the view model has to supply those values and keep the result.

I add a TravelDetailsSourceCollection list of MoCrewTravelDetailsViewModel whose setter goes through Set, so bindings get change notification. I also add a read-only MobilisationFlag that always returns CrewPoolType.MobilisationCell. This dashboard only ever serves that cell type, so a fixed getter fits better than stored state. Its ToDescription text can probably be passed as the cell type, though I still need to check the call site.

The helper returns an empty list for a non-mobilisation cell, a blank id, an unknown count or a cancelled call, never null. The collection starts null until the first load. A test should check that MobilisationFlag is MobilisationCell and that setting the collection raises a property change.